The shop panel's ownership checks have to keep using the shared article-panel ownership logic while neighbouring panel classes are being reworked. If they pick up some other member, owned items could be shown as available, show purchase toasts, or let a buy be attempted.

Today the panel calls IsOwned() with no qualifier in three places: when it works out IsCurrentlyAvailable, at the top of ShowPurchaseToast, and at the top of TryBuy. The two handlers return early for owned items. The availability check asks EconomyManager.Weatherman only when the item is not owned and server time has been received. Related panel classes are changing around this one; one of them now forwards from a GetArticle method to IsOwned(). So an unqualified IsOwned may probably bind to a different, hiding or ambiguous member somewhere in the hierarchy, and the whole hierarchy still needs a look to confirm where that could happen.

I cast this to ArticlePanelBase at each call so that name lookup resolves to the base panel's declaration. If that method is virtual, overrides still dispatch normally; only a member hidden with new is bypassed. I avoid base.IsOwned() because it skips overrides in this class. Tests should check that an owned item gets no toast, TryBuy exits early, and IsCurrentlyAvailable is false. For an unowned item, once server time has been received, the weatherman should decide availability.